Booting the game a second time in the same process sets up the Splash scene again and stacks duplicate CanvasGroup components on the splash logo and splash screen. Repeated boots, as tests do, should leave one CanvasGroup on each and still reach the splash loader cleanly.

Right now the Splash registration in Scenes builds the SplashLoader root and always calls AddComponent<CanvasGroup> on logoMG and splashScreen, setting the splash screen's group alpha to 0. The template for that root is kept from an earlier boot, so a second GameRun.Boot in the same process adds a second CanvasGroup to each object. Code that later reads the group with GetComponent probably gets the first one, not the new one whose alpha was set.

I'll put both additions behind one check: if logoMG has no CanvasGroup, add both groups. The two are always added together, so checking logoMG alone should be enough. I'd rather skip the add than remove old groups and add fresh ones, because that avoids churning the template. On a repeat boot this leaves the existing groups' values alone, including the splash screen's alpha, and that still needs a look. The loading.SetActive(false) call must run on every boot. IxvoZo is no longer used here, so its using goes. A test should boot twice and check that logoMG and splashScreen each have exactly one CanvasGroup.